In the main scene, dispatching the camera-lock signal does nothing. The signal is bound as an injectable cross-context singleton, but nothing reacts to it, so requests to lock or unlock the camera are silently dropped. Dispatching it should actually change the camera's lock state.

In the main scene context, `SetCameraLock` is registered with the injection binder as a cross-context singleton, so anything can inject it and dispatch it. It has no command binding, though. That differs from its neighbour `SaveCameraModelSignal`, which is bound to `SaveCameraModelCommand`. As a result, a dispatch reaches no handler and the lock state never changes. I can probably handle this the same way `SaveCameraModelSignal` is handled, by binding the signal to a `SetCameraLockCommand` through the command binder. I would keep the existing injection binding so other contexts still share the same instance. I'd rather not wire a listener by hand in a mediator. A command keeps the camera logic in one place, consistent with the rest of this binding list.

I still need to check that `SetCameraLockCommand` exists in the camera namespace. I also need to check whether other contexts that dispatch this signal rely on the main context to handle it. A test should dispatch the signal with a lock value and then assert that the camera's lock state follows it.